The sales procedure tests carry their own copy of the code that walks up from the test assembly's build folder to find database/GARLADOR.sql and parse it. That duplicates DatabaseScriptTests. I want one shared way to locate and parse the script, so a change to where the script lives or how it is parsed only needs fixing in one place.

Right now DatabaseScriptTests has a private Root() that starts at the directory of the test assembly's CodeBase and climbs up until it finds database/GARLADOR.sql. It also has a private Parse that reads that file with a TSql160Parser. SalesTests.Procedure repeats the same directory climb and the same parser setup inline, so the two copies can drift apart. The simplest fix is to widen Root and Parse from private to internal. Then SalesTests can call DatabaseScriptTests.Parse and keep only its own job: casting the result to TSqlScript and picking out the named CreateProcedureStatement. I'm not adding a new shared helper class, because the existing methods already do exactly this work.

Internal is enough, since both test classes are in the same assembly. SalesTests then no longer needs System.IO. Other test classes that still parse the script themselves should probably be switched over too, and I still need to check for them. Behaviour shouldn't change. The parse errors still come back through the out parameter, and the existing Sales assertions on the procedures should pass unchanged.